The viewer's mouse handling is written against an image class with an unclear name that the project probably no longer defines, so it cannot be built. The affected paths are contrast dragging, window/level spreading across a series, moving line-measurement labels, new measurement labels and probe-label clean-up. Each one reaches a viewer image's series and its per-image state. These handlers should work against the image type the viewer actually creates for each DICOMDIR instance. Contrast, measurement and probe behaviour should stay as it is today.

Today each of these handlers casts an entry of dicomViewer1.Images to RALNEZODicomImage to reach viewer-specific state. The contrast handler uses SeriesTag and checks whether element (0028,3004) exists with a value and a VOI LUT is selected. If so, it adjusts LevelShift and WidthMultiplier. Otherwise it changes Level and Width directly. The window/level propagation takes the series node from the current image and loops over its ImageCount. It treats the images as consecutive from SeriesPos and skips the current index. Line-label moving casts the image under the label's location. Probe release casts the image under the mouse coordinate. New labels get their FontIndex from GetFontIndex on a cast of the image.

The name RALNEZODicomImage is unclear, and the state these handlers need now lives in one class derived from DicomImage. That class holds SeriesTag, the window/level and VOI LUT tables, label tables and presentation states. It is paired with a SeriesNode class whose documentation matches the assumption that a series is the run Images[SeriesPos] to Images[SeriesPos + ImageCount - 1]. Every cast here must name that class. Otherwise the file does not compile, or the casts fail at runtime on images created as the new type.

I am keeping hard casts rather than switching to as-casts with null checks. Every image the viewer holds should be of this type, and a wrong type ought to fail loudly instead of silently skipping a contrast change or a probe clean-up. I also considered keeping per-image state in a side dictionary keyed by image. That would add lookups and a second source of truth, whereas the class already carries SeriesTag and the tables. So the edit is a type rename at each cast and local declaration, with the logic left alone.

Other code has to agree with this. GetFontIndex probably takes the old type as its parameter and needs the new one. The code that builds images from the DICOMDIR must create the new class. SeriesTag must be set on every image before any mouse handler runs, or the series loops will dereference null. I still need to check the remaining files for other casts to the old name and for the SeriesNode properties used here, SeriesPos and ImageCount. VoiLUT, which the contrast branch reads, comes from the DicomImage base, and the new class exposes it as VoiLUTInUse.

A test should load a multi-image series and check several things. A contrast drag should take the LevelShift/WidthMultiplier path when (0028,3004) has a value and a VOI LUT is chosen, and the Level/Width path otherwise. Spreading window/level should reach every image of the series except the current one. Moving a line label should keep it attached to the image it was dropped on. Releasing in probe mode should remove probe labels only from the image under the pointer. None of these paths should throw a cast exception.